Nothing checks what the item tips say for each gem slot of a purple cloak. Each slot should name its own position, "Gem slot 2: empty", "Gem slot 3: empty" and so on, rather than repeating one number, and no extra slot row should appear beyond the ones the cloak has. This needs a regression check, run from an account that owns such a cloak.

The bag tests all start from `OpenBag`, which always logs in as "hero" with the password "secret". That account is the level 5 hero, and its bag probably holds no purple cloak with open gem slots. I need a different account, one the password "master" selects, whose first bag entry is such a cloak. The bag sorts by quality, then type, so that cloak should land at index 0. Rather than copy the login, wait and bag-click sequence into a second helper, I'll give `OpenBag` an optional password that defaults to "secret". Existing callers then stay exactly as they are, and the doc comment should mention the alternative account.

The new test opens the tips for `Items + "0/Slot"` and reads the `EffectText` of the rows under `WeaponTips/InlayList`. Row inlay1 must read "Gem slot 2: empty" and row inlay2 must read "Gem slot 3: empty". This pins the off-by-one mapping from row index to displayed number and shows that each row carries its own number. Asserting that inlay3 does not show catches stray or leftover rows. I'm leaving inlay0 unasserted, because that first slot may hold a gem or read differently on this cloak, and I don't want the test to depend on that.